Several save-data methods in DataManager each repeat their own loop to find a daily or achievement bag save entry by id. I want them to share one lookup so the behaviour stays consistent and the methods are shorter and easier to maintain.

Today DailyCount and DailyBagTaken each walk catsavedata.dailybagssave looking for a matching id, update currentcount or taken, and then call WriteSave("dailybagssave"). If no entry matches, the update is silently skipped, but the save is still written. AchieveBagTaken does its own walk of achievebagssave. When the entry is missing, it builds a new AchieveBagSave with that id and appends it. These are the same "find save by id" loops, and I plan to route them through GetDailySave and GetAchieveSave. The same cleanup applies in this class, where getCleanCount and getResetCleanCount each repeat their own TryGetValue lookup, and it follows the same pattern.

For achievements, GetAchieveSave probably returns either the stored entry or a fresh one that is not yet in the list. So I keep a Contains check and add the entry only when it is absent, which preserves the old create-on-miss behaviour. On the daily side, I still need to check what GetDailySave returns for an unknown id. If it can return null, the two daily methods would throw where they used to no-op. Tests should cover three cases: an existing daily id updating the right entry, a missing achievement id being added exactly once with taken = 1, and a missing daily id.